The dance game misbehaves in three ways. On a phone set to a locale with a decimal comma, such as German, chart times and durations like 5.5 are read wrongly, so steps fire at the wrong moments. Tap rings and hold rings are drawn with each other's graphics. The combo counter is one behind: it first shows on the third hit in a row, not the second. Charts should play the same in any locale, each step should look like what it is, and the combo should count the current hit.

The chart loader in Game parses each step's time and duration with Convert.ToSingle. Its comment says it uses the current thread culture. The same goes for the music item Duration in EffectManager and for ds.Hold in TouchDanceStep, which sets the time to fill a hold ring. Under de-DE the period is a group separator, so "5.5" probably comes out as 55 rather than failing, and the chart is quietly wrong. The XML is always written with a decimal point. So I will pass CultureInfo.InvariantCulture at every one of these calls and rewrite the comment to say so. I won't change the thread culture at startup. That would affect formatting the player sees, and the invariant parse is exact about what the file format is. The integer ID, Type and Version conversions don't depend on a decimal separator, so I leave them alone.

In TouchDanceStep, the TouchResource table is indexed by step type, and its interval and duration entries are in the wrong order. A tap ring spawns a TouchDuration prefab and a hold spawns TouchInterval. Swapping those two entries fixes it. The existing dance test looks for clones by name, so it currently waits for "17/TouchDuration(Clone)" for the tap and "TouchInterval(Clone)" for the holds. Those names have to flip wherever they appear, including the press and release of the hold that is let go early.

For the combo, SetComboCount(nCombo++) passes the count before the increment. The comment says the label first appears on the third consecutive hit. Using ++nCombo passes the count that includes this hit. I'll update that comment too. Whatever threshold SetComboCount uses to show the label still needs a look, but with the hit counted, the label should first appear on the second hit.

The test should pin all three down in the one playthrough. It saves the current culture and sets de-DE before START_GAME, then puts the original back after the play. That way the 5.5 s timing and the hold fill times only work if parsing ignores the locale. After the tap and the hold, which reports twice, it should assert that COMBOCOUNT reads "3". The grade sequence assertion stays as it is. It still expects five misses, then tap, hold twice, miss and Yes, with the step at 30 s going by.